The combat and report tests set up a player's saved server state by running regex replacements over the raw player XML. The patterns are brittle, because whitespace, element order or an earlier match decides whether an edit takes effect. They are also hard to read and easy to get silently wrong. Test setup should describe state edits structurally, for example "headquarters to level 3" or "10 hunters", so the tests keep working as the saved format shifts.

Right now `veteran()` and `ReportTests.rivals` call `CombatTests.edit`. That helper stops the server, reads `player-N.xml` from `serverData`, applies each pattern/replacement pair with `Regex.Replace(..., 1)` and restarts with `--skip-tutorial`. The `HQ3` constant captures `<cfgId>1</cfgId>\s*<level>` and rewrites the 1 to 3. Ships are changed by matching `<int>0</int>` runs, and a building is added by string-splicing after `<buildings>`. Any change in the order of elements, default values or formatting silently stops the match, and the test then runs on the wrong state.

The session now offers `editPlayer(player, Action<XElement>)`, which `RegionTests` already uses. I'll drop `edit` and `HQ3` and add a small `hq3(XElement)` helper that sets the level of the first building under `buildings` to 3. It is probably the headquarters, as the old pattern assumed `cfgId` 1. `veteran` sets the first two `ships` elements to 10 and 5 and appends a `Bld` with cfgId 3, level 1, x 4.5, y 2.5. `rivals` in ReportTests has to move to one Session with `playAs` for the second client. It calls `hq3` for both players and sets 10 hunters for player 2. The revenge test sets `protectionEnd` from `Session.now` instead of a huge literal. The existing combat and report assertions should still pass and confirm that the edited state took effect.